Sorting the system policy column in the colonized systems table corrupts the cell's supervisor drop-down. Computing the sort value overwrites the list the drop-down is built from with every supervisor, including ones the empire has not unlocked. After sorting, the drop-down can offer or map to unavailable supervisors. Sorting should leave the drop-down's list alone while keeping the current unfiltered sort order.

Right now `SetComparable` clears `this.itemNames`, refills it with an empty entry, and then adds every supervisor definition that has a gui element, ignoring prerequisites. It then uses `IndexOf` on that list as the `Comparable`. That list is the same field the cell probably uses for its drop-down, which is filtered by prerequisites. So any sort pass quietly replaces the filtered drop-down list with the unfiltered one. Selection indices and what gets displayed can then drift for an empire that is missing some supervisors. The doc comment already says the sort index is meant to differ from the drop-down order. The mistake is only that both share storage.

The fix is to build the unfiltered names in a local `sortNames` list and compute the index from it, leaving `itemNames` untouched. The sort order stays exactly as it is now, including -1 for a supervisor without a gui element, which sorts before "none". Allocating a list per call is cheap enough for a table sort. A test should check that `itemNames` is identical before and after `SetComparable`, and that the comparable values still follow the unfiltered database order.